The drawing helpers use loop and local names that hide what they refer to. The enemy loop and the bullet loops all call their item `aCol`, although none of them is a collectable. The centring helper holds its top-left corner in `aaVec`, the explosion spawner tracks whether it has used a slot with `creator`, and the explosion drawer uses `a_pos`, which breaks the camelCase used elsewhere. The explosion source rectangle also casts `exX` to int when `exY` beside it has no cast. I want these names to say what they hold, with every drawn frame left exactly as it is today.

Each enemy and bullet drawing routine here walks a list with `foreach (GameObject aCol in ...)`. The lists are `baddy`, `pBullet` and `eBullet`, so the name `aCol` suggests a collectable that is not there. Each loop body checks `alive`, picks a colour, works out a screen position (by subtracting `cameraOff` and adding (640, 360) when `isCam == 1`), and calls `spriteBatch.Draw` with `sPointer`, the sprite size, `direction` and a centre origin. In the enemy loop the colour also depends on `counter1`. Nothing in this logic is wrong. The names just make it harder to read, and `aCol` in particular makes a reader check which list each loop is really using.

I'll name the loop variable after what it holds: `aBaddy` for the `baddy` loop and `aBul` for each loop over `pBullet` or `eBullet`. Each name lives only inside its own method, so reusing `aBul` across several methods is fine. I'll keep the `a` prefix so the names still match the file's existing style, rather than inventing a new convention just for these loops. The rename has to reach every use inside each body: the `alive` check, the `counter1` comparisons, the `beenHit` decrement, both position assignments, and every argument in the long `Draw` call. If one use is missed it will either fail to compile or, worse, bind to something else with the same name, so I'll watch for any field or local called `aBaddy` or `aBul` already in scope.

The same goes for the other locals. In `sDrawCentre`, `aaVec` is the sprite's top-left corner, found by subtracting half the width and height from the centre, so `topLeft` describes it. In `createExplosion`, `creator` is a flag that becomes true once one inactive `Explosion` has been set up, which stops later inactive ones from being claimed. `created` reads as that state. In `drawExplosions`, `a_pos` becomes `aPos` to match the camelCase everywhere else. None of these changes control flow. The single-slot behaviour in `createExplosion` only depends on the flag starting false and being set inside the `!created` branch, and both of those stay as they are.

The one part that is not a pure rename is the source rectangle for explosion frames. Its x is written `(int)exp.exX` while its y is a plain `exp.exY`, and `createExplosion` sets `exp.exX = 0`. So `exX` is probably already an int, like `exY`, and the cast does nothing. Before dropping it I'll confirm the field type on `Explosion`. If `exX` turns out to be a float, removing the cast breaks the build, and the cast would have to stay.

The related files are getting the same kind of cleanup. Placeholder names like `hmm`, `yes`, `tankString` and `bossPos` are being replaced with descriptive ones, and the sizes of the power box there are being written as 200. Those are separate edits, and nothing in this file depends on them. In this file the comments about the hit flash and the 80x80 explosion cells still hold once the names change, so they can stay word for word.

To check the work, the project must compile with no new warnings, and a run of each game should look the same. Enemy tints should still follow `counter1`. Player bullets should still flash red for `beenHit` draws. Camera-relative positions should still land where they did, and only one explosion should start per `createExplosion` call. A simple test could place a known enemy, bullet and explosion with `isCam` set to 1 and confirm the screen positions are unchanged.